Several scripts cast values to int when they already are int. Examples are the font-size setters in MyButtons, integer literal field initialisers in the level scripts, and array indices in CondensStripeMeshLine. These casts are noise and obscure intent. The code should read cleanly, with no change in behaviour.

In MyButtons, Set_TextMeshs_fontSize and Set_2ndTextMeshs_fontSize take an int newFontSize. Each still casts it with (int) before passing it to the matching method on button_array. That cast does nothing. The (int)concernedButton cast is different: it converts the Buttons enum into an array index, so it has to stay. The level scripts have the same kind of redundant cast on integer literals such as 220, 350 and 330, assigned to int fields.

Deleting these casts is the cleanup. Adding an explicit float or another conversion would be wrong, because the target parameters probably already take int. In CondensStripeMeshLine I drop the cast on the result of main_script.LoopArrayIndex. That is only valid if LoopArrayIndex returns int, and I should check its signature before relying on it. If it returns a floating type, the code will not compile, which would surface the problem at once. No runtime behaviour should change. A successful compile and unchanged button font sizes are enough to confirm it.